The screens query the first player's current input device through several different property names, such as ActiveDevice, Device and CurrentDevice. These need to go through one consistent accessor, so that mouse-versus-controller checks in the filter screen, settings categories and base screen behave uniformly and are easier to maintain.

The filter screen branches on whether the first input is a mouse in three places. After updating the section, mode and time filters, it stops editing when the device is not the mouse. When it resets selections, it follows a non-mouse path. In ToggleFilter it stops editing when the device is the mouse. All three read InputManager.FirstInput.ActiveDevice. Meanwhile BaseScreen reads .Device and the settings screen reads .CurrentDevice for the same question. The input class is settling on a single InputDevice property, and these call sites have to follow it or they will stop compiling.

The fix is a straight rename at each call site. Every comparison against InputDevice.Mouse keeps its direction, == or !=, so behaviour should not change, provided the new property returns what ActiveDevice did. I still need to check that. Other screens that use the old names need the same rename. A test should pin down that ToggleFilter and the filter updates still stop editing under the same mouse and non-mouse conditions as before.